The bolt enumerations in the spec checks are hard to read and do not match how engineers write them. Thread condition should use the familiar N (threads included) / X (threads excluded) designation, and bolt diameters should have short names based on decimal inches. Nominal shear stress and standard hole sizes must come out the same as before for every diameter the reworked set still supports. The point is readability and matching the spec's own notation.

Two lookups in Spec depend on these enums. The first returns nominal shear stress by bolt material: A307 is 27.0 regardless of threads, and Group120/144/150/200 use the lower value (54/65/68/90) when threads are included, otherwise the higher one (68/81/84/113). The second gives standard hole diameter per Table J3.3: it adds 0.0625 for a named list of small sizes and 0.125 for everything else, plus materialDamageAllowance in both cases. Today the thread check compares against BoltThreadType.Included, and the diameter names look like _0_4375_7_16_, which are unclear and clumsy to read. I switch the comparison to Threads.N and use names like D0250 through D0875. I keep both switch expressions as they are and change the names they match on, with 1/4 and 3/8 taking the place of 7/16 and 9/16 in the small-size arm, so the numbers for the sizes both lists share do not move.

The small-size group matters most. The old arm listed 7/16, 1/2, 9/16, 5/8, 3/4 and 7/8. The new arm lists 1/4, 3/8, 1/2, 5/8, 3/4 and 7/8. I need to confirm that the reworked diameter enum no longer has 7/16 or 9/16. If either one remains, it now falls into the default arm and wrongly gets +1/8. Every other use of the old enum members, including BoltUtilities.Diameter and any persisted or UI values, probably needs the same renaming. Tests should fix the shear stress for N versus not-N in each group, and the hole size on both sides of the boundary: D0875 gets +1/16, 1 inch gets +1/8, and D0250 gets +1/16.